Removing or renaming a model never reaches the database. db diff treats a table that no model declares as not the models' business, so it is never dropped and never offered as a rename. A deleted model leaves its table behind, and a renamed one gets a new empty table beside the old one. Scripts should be the baseline: tables no model still talks about get dropped, with a rename offered when that fits. The queue and sessions tables written by kscript publish must stay exactly as they are.

Right now Differ sets `gone` to an empty list on purpose. Its comment says the tables the models don't declare aren't theirs. The reason is the tables `kscript publish` creates for the queue and sessions. They come from migrations but match no model, so dropping every unmatched table would wipe them. The price is that model-owned tables are never dropped or renamed either. Step 1, the rename question, has nothing to pair against in `gone`, so it never fires for tables.

I could teach Differ a list of protected names. But Differ works only on two schemas and has no project settings, and the queue table names come from the project's queue connections. So I'll make Differ honest: `gone` becomes every current table that the target lacks, and `shared` becomes everything not in `gone`. The protection moves into a new Migrator method, `Wanted(current, models)`. It builds the schema from the models. Then it copies in, from `current`, any table whose name is a queue connection's jobs, failed, locks or batches table, or `AuthSettings.SessionsTable`, as long as no model already wants that name. Cloning what `current` has means those tables match column for column and produce no steps. If the project has no queue settings, I fall back to the default `QueueSettings`.

Both places in DbCommand that call `Schema.FromModels(models)` as the diff target have to switch to `Wanted`: the migration writer and the pending check, which replays only the applied files. I'll rewrite the test. Model Memo goes against scripts that created notes and tasks, plus the queue and sessions migrations. The answerer says yes only for "notes". The steps must be exactly "rename table notes to memos" then "drop table tasks", with no step touching the published tables.